Many of the thin wrapper methods in the SlibBridge class store the result of a native call in a local variable called `result` and then return it on the next line. The pattern repeats across the hybrid configuration, asset URL, sync slot, package name and readiness getters, and inside the int-to-bool helper. It adds noise and makes a simple bridge class look more involved than it is. I'd like these wrappers tidied so each one returns the native call's value directly. Behaviour, method names and signatures must stay exactly the same.

Right now each getter, such as IsHybridConfigurationReady, GetAssetLocalUrl, GetHybridSecretPortal, IsSyncSlotAvailable, GetHybridConfiguration, GetPackageName, IsNativeComponentReady and GetAdditionalSyncInfo, calls CallStaticString or CallStaticIntToBool with a native method name. It assigns the value to a local `result` and returns it straight away. Inside CallStaticIntToBool, the try block does the same thing with the int returned by AndroidJavaClass.CallStatic<int>, then compares it with `> 0`. The locals do no work. They aren't logged, checked or reused, so they are redundant.

The fix is to return each call expression directly. I could go further and turn these into expression-bodied members, or fold them into one generic lookup. Either would change the code's shape more than this cleanup needs and would make reviewing it harder. Keeping the block bodies and only dropping the temporary keeps the change mechanical and easy to verify by eye.

The one place that needs care is CallStaticIntToBool. There the comparison has to stay exactly `> 0` once it is applied inline to the CallStatic<int> result, and the return has to stay inside the try block. That way the existing catch (Exception) path still handles anything the native call throws. The native method name strings passed to each helper, such as "IsHCNF_Ready", "GetAsset_URL", "GetUnorderedSync", "GetSyncSlot" and "IsReady", must not change, because they map to native entry points. Static versus instance modifiers and access levels also stay as they are.

Nothing outside this class should need to change, since no signature moves. Any tests around this bridge should still pass unchanged. The behaviour worth pinning down is that each wrapper returns what its native call returns, and that the int-to-bool helper maps positive values to true, zero and negatives to false, and still goes through the exception handler when the call throws.